When this screen opens, it checks whether a tax device is configured. That check crashes when the tool-list table is empty, or when the local SQLite database rejects the tool list's "select top 100" query. Either case should count as "no tax device", which turns on automatic invoicing and auto export, and the screen should load normally.

At the moment the constructor reads DkfpExportViewModel.instance.ZdkpSysinf.First().DeviceCode. First() throws on an empty sequence, so a machine with no rows in zdkpsysinf fails here. The README notes a second failure: the local SQLite database refuses the "select top 100" query behind the tool list. ZdkpSysinf is probably lazily evaluated, so that error only surfaces when the sequence is enumerated, which means here. Both cases really mean "no tax device". The code already has a branch for that: when DeviceCode is empty it enables auto invoicing and sets AutoExport.

I'll force one enumeration with Count() inside a try/catch. On any exception I replace ZdkpSysinf with an empty List<zdkpsysinf_info>, so later readers don't hit the same failure. Then FirstOrDefault()?.DeviceCode turns the empty case into null, and IsNullOrEmpty sends it down the existing no-device path. I prefer this to changing the query because the query probably lives in another file and other code may rely on it. Tests should cover three cases: an empty table, a query that throws, and a populated row with a DeviceCode, which must still skip auto mode.